Adding new columns to a SharePoint list breaks when the column metadata contains characters that mean something in XML. A description such as "Who's in charge", or a choice value like "R&D", makes the column creation fail or come out wrong. These are ordinary business texts, so users hit this during normal migrations. The column name, display name, description, default value and every choice item should reach SharePoint exactly as entered. Reading the column back should show the same description and the same list of choices, with apostrophes, ampersands and angle brackets intact.

The column-building loop assembles the Field definition for the list update by plain string concatenation. The key is placed in the single-quoted Name and DisplayName attributes and Description goes into its own attribute. DefaultValue goes between Default tags, for any type except Note. Each objCombo item is appended raw between CHOICE tags. An apostrophe in the description closes the attribute early, and a bare ampersand or angle bracket makes the fragment malformed. So the server probably rejects the method or reads a truncated value. Nothing in the path encodes the user-supplied text.

I'll run each free-text value through SecurityElement.Escape at the point where it enters the markup. That means the key in both places, Description, DefaultValue and each choice item. Escape covers ampersand, both quote kinds and the angle brackets, so it works for attribute and element content alike. I could rebuild the whole fragment with an XmlWriter or XmlDocument, but that is a larger rewrite of a method that otherwise works. Escaping keeps the existing shape and the commented layout intact. Type and Required come from DataType and IsRequired. I'll leave those alone because they are probably drawn from a fixed set of values, though that is worth a look. Choice items are objects in an ArrayList, so I'll pass them through Convert.ToString first. A null item then becomes an empty string. A null Description makes Escape return null, which concatenates as empty, the same as before.

Escaping the key in Name makes the XML well formed. SharePoint may still apply its own rules to internal names containing odd characters, so that needs a separate check. The test should create a Choice column whose description contains an apostrophe and whose items include "R&D". It then reads the columns back through GetListColumns and asserts that the Description attribute and the CHOICE inner texts match the original, unescaped strings.